The CSV row classes for the group address export are hard to read and maintain. They call members with meaningless names like asl(), asr(), asp() and asn(), and the row method that writes a line has an unreadable name. Maintainers want clear, descriptive names so they can understand and safely extend the export without changing its output.

AddressEntry overrides the row-to-line method of its base, which currently has the opaque name __n362482eace2be7a6af522d7a. It builds its line from asl(), asr(), asp() and asn() plus Name, padding the asr() value with CsvRow.PadNumber. I am giving the base class descriptive accessors: GetAddress, GetGroupAddress, GetSubGroupAddress and GetLocalizedInitialValue, with the abstract method named ToCsvLine. So every subclass (AddressEntry, HeaderRow, Category, DetailRow) has to switch at the same time, or the override no longer matches and the build breaks. Each old call maps one to one onto the new accessor, and the concatenation order and literals stay exactly the same, so the output must not change. GetAddress returns an empty string when the address is null.

I am also renaming AddDocument to AddEldalorDocControl, because it takes an EldalorDocBase control and records its name. Callers in other files need updating. The Project.View using seems unused here, so I drop it. A test should compare the CSV lines before and after for one address, one header and one category row, including a group number padded to three digits.